The menu screen's upcoming-inspection notice does not list the inspections it should. Entries that are still within their display deadline, due within the configured highlight days, and belong to a 物件 whose notice flag is "1" should appear, so users see inspections coming up soon. Today those entries are missed.

The kenList query filters 検査予定 entries with a subquery that joins bukkenXml's 物件 elements to tgtXml's 検査予定 elements on 物件ID. The range variables are the wrong way round for the conditions. subtb1 is bound to 物件, but the Where reads 表示期限日 and 予定年月日 from it, and those are inspection fields. subtb2 is bound to 検査予定, but お知らせ表示フラグ is read from it, and that is a 物件 field. Those lookups probably return Nothing, so the date comparisons and the flag test probably never hold, and the notice comes up empty.

I will swap the sources instead of renaming every field access. subtb1 then takes 検査予定 from tgtXml and subtb2 takes 物件 from bukkenXml, and the join key and Where clauses stay as written. The comment is reworded to say the flag belongs to the 物件 side. The rest of the subquery, including how it ties back to tb, stays as it is, though it still needs a look. A test should cover three cases. An inspection with 表示期限日 ≥ today, 予定年月日 ≤ nextdays and a flagged 物件 appears. The same inspection is excluded when the flag is not "1". An inspection whose 表示期限日 has passed is also excluded.